The smelting and forging screen no longer builds against the shared item, season and backpack definitions. The smelt item type, the random-property tag and the equip-slot enums were renamed or moved. The season achievement helper and the backpack hint call now take their arguments explicitly. This file still uses the old names and the old short call forms. I want it updated so the project compiles again and the screen behaves as before: the same smelt materials are accepted, one-handed weapons still count as weapons, and each achievement still advances by one.

Right now this file checks smelt materials against Game_ItemSmelt.Ex_type.Normal in two places. The first is the material filter near the top, and the second is the branch that returns false for any smelt item whose type is not the plain one. Both now have to compare rExType against eSmeltExType.forge. My reading is that forge is the plain or default smelt type in the shared enum. That is what keeps the meaning the same: only ordinary forge smelts pass, and special ones are rejected. I should confirm in the enum that forge really is the counterpart of the old Normal before relying on it.

The upgrade path sends a weapon or armour task event based on rEquipType. It currently tests eItemEquipType.smith together with hand_other and hand_two. Other files in this sweep use hand_one alongside hand_other and hand_two as the weapon set. The slot-building code also indexes items by hand_one, hand_other, body, head, feet and misc. So the first weapon slot is hand_one, and that is what belongs in this check. The comment above it still names smith and needs a look so it matches the code.

The sel_ref bonus in the smelt slot loop only runs a targeted random-property roll when the smelt's rRandPropTag is not the "untargeted" value. That value used to be None and is now eSmeltRandPropTag.all. The tooltip code elsewhere makes the same switch, so both places agree on which tag means "no restriction". If I got this wrong, every sel_ref smelt would either always or never reroll, so it matters.

The calls that change only in form are Game_SaveLoad.AddSeasonAchvProgress and uiBackPack.notifyHint. The achievement calls cover MaxLvRuneCnt when a smelt raises a rune's level to 5 or above, and LegendEquipCnt and UniqueEquipCnt on quality upgrades. They now pass an explicit count of 1. The two notifyHint calls, after confirming a material and after opening the backpack page, now pass null. Passing 1 and null probably matches what the old default parameters did, but I still need to check that notifyHint(null) means "no specific hint" and not something else. I am not touching the surrounding logic. The oldLevel < runeLv guard on the rune achievement and the forgeEquip task event stay exactly as they are.

I could instead add compatibility aliases in the enums or restore default parameters. That would hide the rename and leave two names for the same thing. The other files are already moving to the new names, for example Ex.fromTo becoming CommonCode.Ex.fromTo and named arguments becoming positional ones, so following the new names here is the consistent choice.

A build is the first check. Beyond that, a test should confirm a few behaviours. A non-forge smelt item is refused as material in both filters, and a forge smelt is accepted. Upgrading a hand_one weapon fires the weapon task event, not the armour one. A sel_ref smelt with tag all skips the targeted genItemRandProps roll, and a tagged one performs it. Each legend, max-quality or level-5 rune result raises its season counter by exactly one.